The grade master page opens a database connection to fill the employee list. After binding the reader, it leaves the connection open, and it is only freed when garbage collection runs. Under load this can use up the connection pool. Each bind should release its connection once the list is populated.

Both the page-load bind and btn_Search_All_Click in MasterForm_Grade open cmd.Connection when it is closed, assign cmd.ExecuteReader() as the DataSource of lstViewEmployeeDetails, call DataBind, and then return. Nothing closes the reader or the connection, so the pooled connection stays checked out until finalization. An existing comment even admits this. DataBind has already enumerated the reader by the time it returns, so it is safe to close the connection right after it. Closing the connection also ends the reader.

I'm taking the smallest step, an explicit cmd.Connection.Close() after each DataBind. A using block or CommandBehavior.CloseConnection would also work, but the explicit close matches the sibling master forms and the approve-leave page, which get the same fix. The stale comment has to go. A test should check that repeated searches don't exhaust the pool. An exception thrown during DataBind would still leak the connection, so a try/finally is probably worth a look later.